In c_wmarray, an array stored as an entry's data stays tied to the caller's array. When the caller refills or changes that array and stores it again, every entry that received it changes too. Each entry should keep its own values from the moment it is stored.

In this .NET port, arrays are reference types. When add, SetByIndex, SetByKey or SetByKeyPair assign myData into p_data, they store a reference to the caller's array, not a copy. Callers commonly fill one buffer, store it, change it and store it again. Every entry then points at the same buffer and ends up with the last values written. VB6 copied arrays on assignment into a Variant, which is probably what the calling code assumes.

I'd rather fix this in the container than copy at every call site, since it is the single place all writes go through. In each store path I check IsArray(myData) and replace it with myData.Clone() before assigning. Clone is shallow, which is enough for arrays of numbers; arrays holding objects still share those objects. The getters still return the stored reference, so a caller that changes a returned array changes the entry, and that needs a look. A test should store one array under two keys, changing it between the two stores, and check that each entry keeps its own values. It should do the same for SetByIndex, SetByKey and SetByKeyPair.